When a month is first built from the standard week in the time module, the work days and weekend days do not reliably end up with the right category. The day is given the standard's category object instead of its category ID, so the ID a caller reads straight after creation, or after the month is saved and read back, may not match the standard. Every day of a new month should carry its standard's category ID from the start and keep it once saved. The time tests should also run as the seeded administrator, with no extra employee set up beforehand.

When the time controller fills a new month from the standard week, it keeps the category a holiday sets. For every other day it assigns `timeDay.Category = standard.Category`. That sets only the navigation property. Whether `CategoryID` follows depends on the context fixing it up, and on whether the standard's `Category` is loaded at all. If the fix-up never happens, `CategoryID` stays empty, or the category entity gets pulled into the graph. The current test hides this: it reads `days[1].Category.ID` and `days[3].Category.ID` through the navigation, and after reading the month back it checks only `days[0]`, the Labour Day holiday. I am fixing it by copying the key, `timeDay.CategoryID = standard.CategoryID`. That matches how the holiday branch is checked through `CategoryID`. It needs no loaded navigation and does not attach a second category object.

The test then has to pin the keys rather than the navigation. Right after `GetDays(5, 2024)`, it should check `CategoryID` for the Thursday work day and for the Saturday, which takes category 5. After saving and reading the month back, it should compare the first four days' `CategoryID`s against holiday 2, work 1, work 1 and Saturday 5. That shows the ID made it to the database, not just into memory. I'll also move the seven-standards check after the first `GetDays`, and reword the comment to say the first month creates the standard week, since that is when the test observes it.

The seeded administrator now appears to act as an employee directly. The other tests expect "Administrator" where they used to expect "Ann Admin". So the `Modules.AdminEmployee(db)` setup call can go, and the test can rely on `TALDARENInitializer.AdminUserName` alone. The permission asserts and the performance round trip, which need the admin to act as an employee, should still pass without that setup.